The kiln page breaks when a kiln has no wood moisture data. A missing wood moisture result, or one without a value list, should simply hide the wood moisture section. The page should still load, the same way it already tolerates a missing wood temperature result.

Today the page drops the wood moisture section only when woodMoistureInfo.ValueInfos has no entries. It calls Any() directly. If the result is null, or carries no ValueInfos list, that throws instead of hiding the section. Wood temperature already gets a null check on the result itself, and the comment there calls out this difference. I want both to behave alike. I'll make the moisture condition null-conditional on the result and also treat a null ValueInfos as empty. Then I'll reword the temperature comment, because "Unlike" turns into "Like".

The temperature check still calls ValueInfos.Any() without guarding the list. That probably deserves a look, but I'm keeping this change focused on moisture. The manager that counts measuring points per kiln gets the same treatment and falls back to zero when there is no info. A test should load the page for a kiln whose moisture result is null, and one whose ValueInfos is null. In both cases the section should be removed and no exception thrown.